The control, correlations and aero template import commands call the shared import routine through `ImportThroughflowTemplateCommand`, and their files carry `using` directives that nothing uses. The shared routine should be reached through its own plain invoker, with the unused imports gone, so the commands are clearer to read and maintain.

Today the control template command's Execute passes the context, Container, FilePath, the kind "ControlTemplate" and the extension ".cont" to `ImportThroughflowTemplateCommand.InvokeAndWait`. The correlations and aero commands do the same with their own kind/extension pairs. The entry point is named as though it were one more command, which hides that it is a shared helper. I am moving the callers to `ImportThroughflowTemplateInvoker.InvokeAndWait` with the same arguments. The comments on the control and correlations commands already warn that each kind and extension go together, so I keep those pairs exactly as they are. In the aero command I also keep the `(IProtectedContext)` cast as it is.

While I'm in these files I'm dropping usings such as CodeGeneration, ComponentModel, ParameterManager, Utilities and NameValidation. They look unused here, but if a type from one of those namespaces is still referenced, the build should catch it. I also still need to check whether anything else calls the old name. A test should pin down that each command passes its matching kind and extension to the routine.